In the designer, doing a new edit after an undo leaves the redo history intact, so a later Redo can replay a stale action over the new state and corrupt the document. A new user action should discard the redo history, as in any editor. Entries pushed back while an undo or redo is being restored must still leave the redo history alone, so undo and redo can keep alternating.

Today the command stack has three overloads that build a CommandInfo and call UndoStack.Push directly: the element one, the table-grid one, and the one carrying old and new data tables. A comment on AddUndo even says it leaves RedoStack untouched. Nothing ever clears RedoStack when the user makes a new edit, so redo entries outlive the state they were recorded against. The obvious fix is to clear RedoStack on every push. That breaks redo, though, because restoring a command re-runs the normal editing paths, which call AddUndo to record the reverse operation. Clearing there would wipe the redo history partway through an undo/redo sequence.

So I'm adding a static IsRestoring flag on the command stack and routing all three overloads through one private PushUndo helper. The helper clears RedoStack only when the flag is off. RestoreCommand in the other file sets the flag next to its existing isUndo and resets it in its finally block, so an exception can't leave it stuck on. That means the flag and isUndo have to stay in step there. I also drop the outdated comment. A test should check that a new edit after an undo empties RedoStack, that undo-then-redo-then-undo still works, and that the flag is reset after a restore that throws.